When the marquee is re-initialised while the label is mid-scroll, the label's current x is taken as its reset position. Each re-init shifts the scroll start further off. The starting position should be captured once and stay fixed across later Init calls.

Right now Init finds the UILabel, on the same object or among its children, and whenever it finds one it overwrites Ori_Pos with the label's current localPosition.x. That only works if the label is at rest. Once the scroll has moved the label, probably through Cur_Pos, a second Init records the shifted x as the origin. From then on the reset point drifts, and each further Init can make it worse. The fix is to remember the origin the first time Init finds a label and skip the capture afterwards, using a private bool set alongside Ori_Pos.

I prefer a separate flag to a sentinel value for Ori_Pos, because 0 is a legitimate x position. One edge case: if the first Init finds no label, the flag stays unset, so a later Init can still capture the origin. A test should call Init, move the label, call Init again, and check that Ori_Pos still holds the first x.